The GST Purchase (GSTR-2) report screen opens with the wrong start date on machines using a day-first culture such as en-GB: month-first date text gets read with the month as the day. The period should start on its first day whatever the culture.

The existing test, GstPurchaseShowsThePurchaseBillsTax, opens the GSTR-2 screen under whatever culture the test thread already has. Then it checks the bill rows for today and yesterday. If that culture is month-first, the screen's start date comes out right and the bug never shows. The screen probably builds its period start as text in a month-first layout and then parses it with the current culture. Under en-GB the month number lands in the day slot, so txtFrmDt starts on the wrong day.

I want a test that fails for this reason. I set the thread culture to en-GB only while Session.Open runs, and restore it in a finally block so later tests are unaffected. Then I read txtFrmDt's Value.Day on the UI thread through Session.Ui and assert it is 1. Switching the culture for the whole fixture would be broader than needed. The parsing fix itself belongs in the screen's code and still needs a look there.